In demo mode, anything the user changes on the home screen, such as a heating loop's mode, is gone on the next load, and the cached home data and the data LoadData returns are not even the same objects. Demo changes should last, so the next read shows them. The demo buildings also need names, and the vacation loop should show a stated operating mode, so the demo looks like real data.

Right now DemoHomeDataFacade.HomeData is an expression-bodied static property, so each access builds a fresh list of HintMessageDataItem and BuildingDataItem objects. LoadData reads it twice: once to hand to ICacheProvider.SetHomeData and once for the return value. The cache and the caller therefore hold separate instances. Any edit the demo makes lands on one copy and is thrown away when the next read builds new ones. My fix is to make HomeData a static readonly field built once. Then the cache, the return value and every later read share the same items. Cloning or re-applying the edits on each read would be heavier and still risks the two references drifting apart.

The catch is lifetime. A static list keeps demo edits for the whole process, probably also across sign-out and sign-in. The Strings values are also read only once, at type initialisation, so a later language switch may not re-localise the demo texts. That needs a look. While I am here, I am giving both buildings a Name from Strings.HomeBuilding and Strings.VacationBuilding. I am also setting the vacation loop's OperatingMode to REDUCED explicitly rather than relying on the enum default, since the enum is being reshuffled. A test should check that LoadData returns the same instance it caches, and that a change to an item shows up on the next load.